The plan module no longer builds against the current sync library. The cloud sync interfaces are now named after "Smk" rather than "Jaltalor", and they live in the Sync.SMK namespace. The tree-vault suspend and resume calls around file compaction still cast to the old controller interface name. The module needs to compile again, and sync must still pause while a file is compacted and resume afterwards.

Today, before the compaction view opens, the compaction path casts treeVaultSyncService to TaldaTor.Shared.IFileSyncJaltalorCloudServiceController and calls SuspendSync. In a finally block it does the same cast and calls ResumeSync, so sync is resumed even when an exception reaches the outer catch. The read-only check returns before suspension, so no resume is needed there. The controller interface is now IFileSyncSmkCloudServiceController, so both casts must use that name. The behaviour stays as it is.

Other code in this file probably still refers to the sync services by their older short names: ICloudSyncService, ICloudSyncManagementService, IJaltalorCloudTreeUploadService and IFileSyncJaltalorCloudService. Renaming every use would spread the change across the file. Instead I add using-aliases that point those names at global::Sync.SMK, with the old Jaltalor names mapping to ISmkCloudTreeUploadService and IFileSyncSmkCloudService. The global:: prefix guards against a nested Sync namespace shadowing the lookup. I also alias Settings to FTM.Shared.Settings, which probably avoids an ambiguity once the new namespace is in play; that still needs a look. A test should pin down that SuspendSync and ResumeSync are each called exactly once, including when compaction throws, and neither when the tree is read-only.